The purchase-order tools read their lookup values (order-type notification flags, product stock data, product-type IsStock, collection-type print flags) by passing a loosely named "default" data-source value. Other modules ask for the same kind of reads with several different enum members. Nobody can tell from the call site which database a lookup really hits. These master-data reads should all state plainly that they go to the data database, in one consistent way across the code base. The stock notification and payment-text logic must keep returning the same results.

In this file the stock-notification routine first checks the editions. It then reads the notification flag of the order's OrderType from tdPurchaseOrderTypes and bails out with an empty string unless the value is -1. Next it loads BaseUnit, BaseDecimals, Stock, StockNotification and ProductType from tdProducts, and checks IsStock on tdProductTypes. Further down, the payment-text code reads PrintCashDiscount and StopPrintText from tdCollectionTypes. Each of those calls passes PublicEnums.wfEnumDataSources.dsDefault. Elsewhere, lookups on the same tables pass PrimaryIfHasMirror, enDatabase or wfEnumUseDefaultDataSource. The same intent, "read from the data tables", is spelled four ways.

The fix I want is to use one explicit member, wfDataSourceData, at every call that reads these data tables. That makes the target database readable at the call site, and later code cannot drift back into the old variants. I considered keeping dsDefault and just documenting it. But "default" is exactly the ambiguity: it hides whether a mirror or primary connection is used, and the other modules show that people pick different members for the same job. Changing the enum's behaviour in one central place would leave the call sites as unclear as they are now, so I change the arguments.

The main risk is behaviour. I need to confirm that wfDataSourceData resolves to the same connection that dsDefault resolved to for these reads, especially where a mirror exists. The sales-order code reads IsStock and ReservationPosID, and a read from a lagging mirror there would show up as wrong stock booking. So I check how the data layer maps each member before replacing them everywhere. The gsGetDBValue call for CollectionTypeDesc passes no data source at all and falls back to whatever the overload defaults to. I leave it alone for now, but I still need to look at whether that default matches the new explicit value. The control flow itself does not change. The != -1 check on the order type, the EOF early return, the != 0 IsStock test, and the rule that bCashDiscount and bStop keep their last values when a payment has no collection type all stay exactly as they are.

The same substitution has to be made in the other modules that read these tables: sales-order stock posting, the calculation code that checks VariantPrices, PPSVariantMatching and active component revisions, and the reporting base list that counts product combinations. It also has to go into any remaining files that use the old members. Once nothing references dsDefault, PrimaryIfHasMirror, enDatabase or wfEnumUseDefaultDataSource for data-table reads, those members can probably be marked obsolete. Whether other callers still rely on them needs a search first.

Tests should pin down the observable results. The routine returns an empty string when the order type's flag is not -1, and also when the product record is missing. A non-stock product type yields the empty result. A stock product with UnitConversion set still scales the quantity before the stock comparison. On the payment side, the cash-discount and stop-print flags must still be taken from tdCollectionTypes. Ideally a test also confirms that the reads hit the data connection, for example against a setup with a mirror.